Several getters and helpers in the time graph editor compute a value, store it in a local variable, and return that variable on the next line. The task is to return these expressions directly so the code is tidier and static-analysis warnings go away, with behaviour left exactly as it is.

In this dialog, the time and value property getters each call FormulaLibrary.Round with RoundTo.Even, using m_g.xPrecision or m_g.yPrecision. Each stores the result in a local d and then returns d. If anything inside the try throws, the catch returns m_oldTime or m_oldValue. The local does nothing, so I will return the rounding call directly. The try/catch stays exactly as it is, so the fallback to the values shown when the dialog opened is unchanged. The comment about round-to-even versus the constructor's toward-zero rounding stays too.

I am making the same cleanup in the other files. That covers the UpdateData returns in the data structures, the 16x16 Bitmap property, the Bezier y evaluation, and the Point/PointF conversions in the draw board. None of these changes evaluation order or types. The (float) casts also stay the same. A test should check that the getters still round to even and still fall back on an exception.